Several helpers used across the plugin have opaque one- and two-letter method names: the skeleton drawer's lock, clear, draw, mesh-update and render calls, the scale setters on a body group's two bodies, and the trainer's progress-reporting run. Call sites like `plugin.D().b()` or `trainer.A(...)` say nothing about what they do, which makes the drawing, scaling and training code hard to read, review or extend safely. Every call site should read plainly, with each call's meaning clear from its name. Runtime behaviour must stay exactly as it is.

The file calls into the skeleton drawer through `plugin.D()` and then a sequence of cryptic methods. `b()` returns something used in a `using` block, so it acts as a lock. `A()` with no arguments clears the lines. `A(pair, transform, first, false)` draws a body chain at an anchor. `fr()` pushes the collected lines into the mesh, and `B()` renders. The speed and weight sliders call `a(value)` on `GetFirstBody()` and `GetSecondBody()` to set a scale. `trainer.A(callback)` starts the epochs and reports progress into the read-only progress storable. None of these names describes the work, and the same overloaded `A` means both "clear" and "draw", which is easy to misread.

I'm doing a pure rename rather than adding wrapper methods beside the old ones, because wrappers would leave two names for each operation and the short ones would keep spreading. The drawer accessor becomes `GetSkeletonDrawer()`, with `AcquireLock`, `ClearLines`, `DrawChainAt`, `UpdateLineMesh` and `RenderLines`. The group accessors become `GetPrimary`/`GetSecondary` with `SetScale`, and the trainer call becomes `RunEpochsAsync`. Splitting the `A` overloads into `ClearLines` and `DrawChainAt` is the main readability gain. The null-conditional on teardown, `GetSkeletonDrawer()?.ClearLines()`, has to keep its `?.` so disposal still tolerates a missing drawer. The lock scope and call order inside each `using` block stay exactly as they are.

Because these are shared types, every other caller must move too. The person plugin uses the same drawer sequence and scale setters, and the core trainer uses link offset, entry score, chain and link accessors that get the same treatment. I'll have to search the whole project for leftover short names so nothing still binds to a removed method. A test should check the observable results: the slider callbacks still set the expected scales, progress still updates during training, and the drawn lines still come out in ascending weight with only the first body flagged.